The tool classes write fully qualified names like System.Windows.Forms.Cursor and System.Windows.Forms.MouseEventArgs inline, even where the short names would resolve. That makes the code noisy and inconsistent with the rest of DrawTools. Use the short type names without changing any behaviour.

ToolImage builds its cursor with System.Windows.Forms.Cursor from the "im.cur" resource. Its OnMouseDown, OnMouseMove and OnMouseUp overrides declare their event argument as System.Windows.Forms.MouseEventArgs. The other parts of the class already use bare names such as Point, and the same clutter shows up in ToolFormat, DrawZhixian and the DPI helpers. I'm switching all of these to short names in one pass so the project reads consistently.

The risk is name resolution. The bare Cursor and MouseEventArgs must bind to the Windows Forms types and not to something else in scope. The file's using directives probably already import System.Windows.Forms, but I still need to check. The override signatures also have to keep matching the base Tool methods, so the parameter type must stay exactly the same. This is a purely textual cleanup, so nothing new needs a test. A clean build is the check, and after that a quick manual run of the image tool to confirm the cursor still loads from "im.cur" and clicks still place the image.